ContactWebsite can't be created from user code because its only constructor is internal, so `new ContactWebsite()` fails even though the runtime class is activatable. It should be constructible like other activatable runtime classes. Its lazily fetched IContactWebsite2 interface reference also needs to resolve correctly.

Today ContactWebsite has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. Instances can only come from the projection itself, for example when a native object is marshaled back. I'll add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation marker, the class's static activation object reference `_objRef_Windows_ApplicationModel_Contacts_ContactWebsite`, the IContactWebsite IID and Agile marshaling. The same shape goes onto the other activatable classes (PaymentMediator, RfcommConnectionTrigger, AppUpdateOptions and others), so the projection behaves uniformly.

The class also caches a reference to IContactWebsite2 in `_contactWebsite2Reference`. Its accessor probably falls back to an initializer when the field is null, and that initializer needs to exist. I'll write it as a NoInlining method so the cached fast path stays small. It calls `NativeObjectReference.As` with the IContactWebsite2 IID and publishes the result through `Interlocked.CompareExchange` against null. It then returns the field rather than its local result, so a thread that loses the race gets the winner's reference. A lock isn't worth it for a one-time cache.

Tests should check three things. `new ContactWebsite()` should produce a usable object whose IContactWebsite members work. IContactWebsite2 members should work on that instance. Concurrent first access should always yield the same cached reference.